The document-handling code around the view models and the PDF tools has clutter that makes it hard to read. There are unused locals, placeholder-style names like page1 and document1, and redundant casts. It should be tidied so intent is clear, with no change in behaviour.

In CloneDocument I open the file with PdfReader.Open in Modify mode. I then store the page count in totalPageCount, which nothing uses, so it can go. In the image-to-PDF loop, the page built from each XImage is called page1, though there is only ever one per iteration. I'll call it pdfPage so the page sizing, AddPage and XGraphics.FromPdfPage lines read naturally. The PDF tools have the same kind of noise. There is a Windows.Data.Pdf document named document1, an unused names array in ProcessAcroFields, and explicit (Stream), (IRandomAccessStream), (PdfDictionary) and (System.Action) casts where the compiler already infers the type.

This is renaming and dead-code removal only. I'm not restructuring the loading or dispatcher logic. The edge cases to watch are overload resolution once the casts go, since Dispatcher.Invoke has several overloads, and whether dropping the object-reference comparison cast keeps reference equality. The code should compile cleanly. Opening an image-based document and an AcroForm PDF should still produce the same pages and read-only fields, which is what a regression test should pin down.